When the job spooling mode changes, callers of the job manager provider can briefly get a null job manager, because the swap happens outside the lock. Also, a failure while restarting the manager goes unlogged. Callers should always get a usable manager, and failures should be logged.

Right now the mode-change handler runs under _semaphore. It stops the current manager, sets _jobManager to null!, then assigns the factory result for options.Mode, starts it, and records _mode. Readers are probably guarded by _lock, but this path never takes _lock. So a concurrent caller can see null, or the stopped old instance, in the gap. I'll resolve the new manager from _jobManagerFactory first, assign it inside lock (_lock), and then start it outside the lock. That way the lock isn't held across an await. The null step goes away entirely.

A caller may still briefly get a manager that isn't started yet. I still need to check whether that is tolerable. If StartAsync throws, _mode is left unchanged, so a later change to the same mode retries. Right now that exception probably escapes the handler unobserved, so I'll catch it and log it with the mode. The semaphore release stays in finally. A test should fire mode changes while reading the manager concurrently and assert it is never null. It should also assert that a failing start is logged and can be retried.